The shared UI helper class offers no way to tell how close two texts are, and no way to read a number from text at a set number of decimals. The item checks being built need both: they have to find the nearest-matching name among many candidates and compare quantities read from text. Without these, each caller writes its own version. The helpers should accept missing or unreadable text without failing.

Right now the helper class in RaldaZa.Framework.UIBase holds only small static members, such as one that returns null. Nothing in it measures text similarity or parses numbers. The item model is gaining check-related members such as IsCsItem, Gclfs, IsChecked and UnEqual. The code that uses them probably needs to rank names by how many single-character edits separate them, and to keep the best score found across many comparisons. So I am adding a Levenshtein distance that takes a small mutable holder for the smallest distance met so far. A plain ref int would not carry across lambdas or iterator callers, and a class instance does. The holder is lowered only when a distance is strictly smaller, and a null holder is allowed. I use a single-row dynamic programme, so memory is proportional to the second string's length.

Null strings count as empty. The number conversion returns 0 when parsing fails. That cannot be told apart from a real zero, and callers should know this. double.TryParse here uses the current culture. Math.Round uses the default midpoint rounding and throws for decimals outside its allowed range. Tests should pin down "kitten" against "sitting" giving 3, an empty or null string giving the other string's length, the holder dropping only on a smaller value, unreadable text giving 0, and rounding to the requested number of decimals. The call sites in the check code still need a look.